GenerarQR reports success even when generating the QR code fails. On an exception it returns true with a null bitmap, so callers have to inspect the bitmap or the message text to notice the failure. A failed generation should come back as false.

When GenerarQR's catch block runs, it builds a tuple of true, "GenerarQR eror: " plus the exception message, and a null Bitmap. The doc comment says outright that Item1 stays true on an exception, so every caller has to check that Item3 is not null. A caller that trusts only Item1 passes a null bitmap on and probably fails later, far from the cause. Another file has a copy of GenerarQR with the same catch and a comment admitting the same problem, so both copies need the same fix.

The smallest fix that removes the trap is to return false from the catch and keep the message and the null bitmap as they are. I rewrite the doc comment to match. I also need to look at callers that branch on Item1 or on a null Item3, to make sure none of them relied on true. A test should check that a failed generation gives false with a null bitmap and a message starting with "GenerarQR eror:", and that a successful call still returns true.